Three map-loading bugs need fixing. Item-count slots never match the current place when it is passed as -1. Some object entries are skipped when the counter is zero. Script number parsing picks up stale digits from an earlier parse. These corrupt map state.

In map_item_max_add the comment says -1 means the current place, scr_hensu[260]. The loop, however, compares map_item_max_keep_tbl[a][0] against the raw tbox_pla_no. A -1 call therefore takes or matches a slot keyed -1, and never the slot of the real place number. I resolve -1 to app.scr_hensu[260] at the top of the function, so the lookup, the free-slot claim (0) and the all-slots-full case all work on the real number. In the map parser the switch on wx runs only when cnt != 0 or wx is 13 or 14. The comment implies every value should dispatch, to the warp table for 13 or 14 and to the object table otherwise. So when cnt is 0, ordinary objects are probably dropped. I drop the guard and keep the block.

In the digit parser, the builder s is appended to without being cleared, so a reused builder probably carries old text into the number. I reset s.Length to 0 before the loop. Tests should check that a -1 call counts into the current place's slot, that objects are loaded when cnt is 0, and that two parses in a row give independent numbers.